An Absolute CurvyRange whose MaxDistance is left at its default of 0 has its To clamped to 0, so a range like Absolute(2, 8) loses its length. Such ranges should keep their end until a real maximum is known. Separately, ranges that Equals treats as equal can still hash differently, which breaks dictionary and set lookups.

In Absolute mode, Validate clamps To to MaxDistance whenever To exceeds it. A MaxDistance of 0 means the length is not known yet, but the check still clamps, so To collapses to 0. The Absolute factory probably validates with that default, which would explain why Absolute(2, 8) ends up with no length. I will clamp only when MaxDistance is greater than 0 and leave To alone otherwise. The From floor at 0 and the Relative branch stay as they are. A test should check that CurvyRange.Absolute(2, 8).Length is 6, and that Validate(10) still clamps an Absolute range to 10.

Equals compares From and To with Mathf.Approximately, but GetHashCode hashes the exact Mode, From and To. Two ranges that count as equal can therefore land in different buckets. Rounding the floats before hashing would still fail for values that straddle a rounding boundary. So I will hash Mode alone: it is always consistent with Equals, at the cost of more collisions.